The form-customization tools no longer build. Several call sites still use helper names such as InsertFormSettings, CustomizeChildControl, getCustomizeSettingForSpecificControl, UpdateList, ApplySearchData and ApplyComboData. Those names no longer match the declared helpers, which have been renamed or merged. Saving a customized data-entry form must keep working as it does now: form-level settings are stored, and the children of split panels, unrecognised containers and the form itself are still saved recursively.

In this file the save routine switches on ControlType. For a Form it calls InsertFormSettings. For nested children it calls CustomizeChildControl(o, rname, sp, isedit): on both Panel1 and Panel2 of an ObdavoSplitContainer, on the children of an unrecognised container, and on the children of the form itself. Those names probably no longer resolve, because the child-specific entry point has been folded into the general CustomizeControl, which takes one more boolean. So I point the form case at SaveMainValueFormSettings and route every child call through CustomizeControl with false as the last argument. I read that flag as probably "this is not the top-level call," but I still need to check its exact meaning in the declaration. I'm not adding a thin CustomizeChildControl wrapper, because the group-box and image call sites elsewhere are also moving to CustomizeControl and one entry point is cleaner.

The same kind of mismatch runs through sibling files: UpdateList splits into CreateRowWithCard and CreateRowWithList, ApplySearchData, ApplyComboData and ApplyTextData become SetAttributeSetting, SetXtrDataComboSetting and SetXtrDataTextSetting, LoadItemFormDec becomes ApplyRowToControl, and the tab event becomes TabControlAdded. Those have to change at the same time or the build stays broken. A test should save a form that holds a split container with controls in both panels, plus a control inside an unknown custom container. It should then check that every nested control gets its settings rows, that the form-level settings row is written, and that turning sorting off on an XtrEnterDataGrid is still recorded.